The ABI marshaling code for `LayerVisibilityChangedHandler` builds a fresh `Guid` from `wt.dav()` every time it creates a marshaler or wraps a native pointer. The other bridge delegates each get their IID their own way too: `LayersViewModeChangedHandler` and others use similar unclear `wt` calls, and `CursorChangeHandler` uses `IID.IID_CursorChangeHandler`. Each delegate's IID should come from one shared, readable place, used the same way by every delegate, with no per-call `Guid` construction. The IID values themselves must not change, so marshaling keeps working exactly as it does now.

Right now `CreateMarshaler`, `CreateMarshaler2` and `CreateRcw` for `LayerVisibilityChangedHandler` each call `new global::System.Guid(wt.dav())`. So on every marshal and every RCW creation the code calls `wt.dav()` and builds a new `Guid`. The name says nothing about which interface it belongs to, so it is hard to check that each handler gets the right IID. The sibling handlers repeat the pattern with `wt.dax()`, `wt.dat()` and `wt.dau()`. `CursorChangeHandler` uses yet another form, wrapping `IID.IID_CursorChangeHandler` in a new `Guid`.

I'll point all three call sites at a named, pre-built IID, `global::ABI.gemini_uwp_bridge.InterfaceIIDs.LayerVisibilityChangedHandler`, and do the same for the other delegates. One named value per interface is easier to review than an opaque method call. It also avoids building a `Guid` on each call.

A cache field inside each ABI class would also work, but it would spread IIDs across files again. The existing `IID.IID_*` style still needs `new Guid(...)` at every use, so it doesn't fix the per-call cost either.

Everything else in these methods stays as it is. `CreateMarshaler` still returns null for a null delegate. `CreateMarshaler2` still does no null check of its own. The trailing `true` argument stays where it is passed today. `CreateRcw` still wraps the reference in `NativeDelegateWrapper(...).Invoke`.

Two things still need a look. First, `InterfaceIIDs` has to expose a member for every handler that is switched over. Second, each member's value must be byte-for-byte equal to what the old expression produced. Any mismatch would break the QueryInterface step in `GetObjectReferenceForInterface` and the marshaling done by `MarshalDelegate`.

A test should check that each `InterfaceIIDs` member equals the IID the delegate used before. It should also check that a round trip works: marshal a managed delegate, get it back through `CreateRcw`, invoke it, and confirm the handler fires. Finally, it should confirm that a null delegate still gives a null reference from `CreateMarshaler`.